In the seasonal analysis routine, the local variable that holds the temporal resolution, meaning the sun-sampling step in minutes read from TemporalResolution, is called `mTL`. The name says nothing about what it holds, so readers have to trace it back to its assignment. That matters because it is passed into the capacity estimate, the energy-series and sun-vector generators, and every hours-colour generation call. The routine should read clearly, with that value named for what it is: a step in minutes. Behaviour must not change at all.

The method reads several settings at the top of a long block: latitude and longitude from the global location, the start and end hours, the sky condition, and the temporal resolution. That last one is cast to int and stored as `mTL`. It is then used all through the routine. It feeds the per-day capacity estimate as 1440 divided by the step, guarded with Math.Max(1, ...). It goes into ComputeMaxAnnualWindowEnergy, into GenerateProjectSunEnergySeries in energy mode, and into GenerateProjectSunVectors in hours mode. It also goes into every GenerateHoursColors call: the one that sets the initial `_colors`, the one that builds the seasonal snapshot colours, and the one that rebuilds `_colors` after a full sweep.

The problem is readability, not behaviour. `mTL` is cryptic. The comment near the capacity estimate already talks about "a 10-minute step", and the arithmetic with 1440 only makes sense once you know the value is minutes per sample. A name like `minuteStep` makes that plain, and it fits the existing `sh`/`eh` values, which are clearly hours. I'm choosing a local rename over renaming the `TemporalResolution` setting. That setting is probably bound to UI or persisted state, so renaming it would reach well beyond this method. The local is the only thing that is actually unclear here.

I also considered pulling the repeated `Math.Max(1, 1440 / Math.Max(1, ...))` expression in the capacity estimate into its own local. That would change the structure. I want this to be a pure rename with no room for a subtle difference, so I'm leaving the ternary as it is and only swapping the identifier in both branches.

Every use has to change in one pass, or the method won't compile. That includes the three GenerateHoursColors calls, the energy-max computation, and both generator calls inside the per-day loop. The compiler will catch any use I miss. Still, I should check that `minuteStep` doesn't already exist as a local or field in scope, where it could be shadowed or clash. I should also check that no lambda or nested closure captured `mTL` by name somewhere further down the method. The parameter names of the callees don't matter, because the arguments are positional. The exception is the `fullDay: false` named argument, and I'm not touching that.

As for edge cases, the value is still the same `(int)TemporalResolution.CurrentValue`. A resolution of zero is still guarded by the inner Math.Max in the capacity estimate. Whatever the generators and colour routines do with a zero or negative step is unchanged, because they get exactly the same integer as before. The order of evaluation and the capture semantics don't change either.

Testing a rename mostly means confirming nothing moved. A seasonal run in hours mode and one in energy mode, using the same settings, should give the same sun-vector counts, colour-table lengths, and totals as before. I'd pin that down by checking that the number of vectors per day equals what the step implies for a couple of resolutions, and that the hours colour table has one more entry than the vector count.